Logging an event of a kind other than the four levels crashes with an ArgumentOutOfRangeException when it is converted to the stored entity event type. Create, Added, Change and Deletion are such events, and the handlers log them routinely. These events should be stored as information instead, so that logging never fails.

Right now ConvertEventType maps the service-side EventType to LanvoTo.Entities.EventType with a switch. It handles the four levels, Debug among them, and its default branch throws ArgumentOutOfRangeException("type"). The handlers, however, log events such as Create, Added, Change and Deletion, and these land in that default branch. So a write to the log blows up whatever operation the handler is doing. The doc comment says the method is the exact reverse of ConvertEntityEventType. That is no longer accurate, because the service enum has more members than the entity enum can express.

I could add matching members to the entity enum. That probably affects storage and other code that needs a look, so instead I let default return Information. I also update the summary to say the method reverses ConvertEntityEventType only for the four levels. Any unknown or future value now also falls back to Information and no longer fails. That is acceptable for logging. A test should pin down two things: each of the four levels still maps to its counterpart, and a value like Create maps to Information without throwing.